The round tests end by surrendering every remaining hole until the last one, then surrendering the ninth hole by hand: a tap, the SURRENDER menu entry and a wait for the final scoreboard. Each test also decides when to stop looping in its own way. One checks for hole 9 with player 1, the others check for hole 9. This copied tail is fragile and hard to read. It would break if a test changed its player count or if the surrender helper changed what it does at the end of a round. Each test should be able to surrender its way to the final scoreboard with one plain loop, without knowing how many players or holes remain.

At present each round test ends with a hand-built finish. The two-player test loops Play.SurrenderHole until currentHole is 9 and currentPlayer is 1. The one-player tests loop while currentHole is below 9. After the loop each test taps, picks SURRENDER from the menu and waits up to 2 seconds for the Scoreboard state labelled "the final scoreboard". The duplication exists because SurrenderHole always taps past the scoreboard afterwards and waits for the state to leave Scoreboard, so it cannot be used for the very last hole. That is where the fix belongs.

I am changing SurrenderHole so it works out, before surrendering, whether this is the last turn of the round. That is hole 9 with currentPlayer + 1 equal to the number of players. On the last turn it stops on the scoreboard and does not tap onward. On earlier turns it taps through and waits for HoleOverview. The tap-through becomes its own Next step, since the new services tests also need to advance after holing out. With that in place, each round test collapses to one loop: surrender while game.State is not Scoreboard. The condition works for any player count.

One edge case worries me. Right after a test reaches hole 2, the state is HoleOverview, not Scoreboard, so the loop runs as it should. The loop condition also only stays safe because SurrenderHole now ends in HoleOverview, never Scoreboard, on every turn but the last. Other callers, such as the obstacle tests, now get the stricter HoleOverview wait and should still pass. The tests should keep asserting what follows: FinishRound reaches the Leaderboard, the level is mainmenu_ios, the stored score is 81, and the music volume and jingle behave as before.